Two gaps in the main menu. When a player taps TOURNAMENT while logged out and then taps LOGIN, the login screen should forget the tournament destination and offer the guest log-in again; the test never checks this. The menu also needs a LEVEL UP button that, once online, opens the same site screen as ONLINE. Both need test coverage so they don't silently regress.

Right now the menu test walks a list of "button scene" steps. It taps each button, asserts the loaded level, reloads bbmenuMainC and waits. A lone "Online" entry stores the online flag partway through the list. LOGIN is tapped only after SOLO and SHOP, well after TOURNAMENT, and the screen text it returns is thrown away. So nothing shows whether LOGIN still carries the tournament target along. That leftover is probably what hides the guest option. The menu builder now gives LOGIN a different scene code and adds LEVEL UP, and the test should pin down what each of those does.

I'll move btn_login to sit right after btn_tour so the stale-destination case really happens. I'll keep the return value of s.Do for the tap and, for btn_login only, assert that it contains "[LOGIN (GUEST)]". Checking the loaded level alone wouldn't do it, because both paths end in bbLogin. Then I'll append btn_levelup after the online flag is set and expect bbsite. I'll leave LEVEL UP untested while logged out, since its behaviour there isn't defined here. The comment above the loop needs updating to say why LOGIN comes after TOURNAMENT. I should also check that `screen` is already declared earlier in the method before I assign to it.